The tree node flag that marks a node as an XML attribute is named as if it meant "deleted". Every place that checks it, such as merging pasted trees, building table column keys, looking up a row's column XML, and walking up to the enclosing element, reads as if it were handling removed nodes. That sends readers and maintainers down the wrong path and makes the paste and merge logic hard to follow. The flag should carry a name that says the node is an attribute (`IsAttribute`), everywhere it is set, copied or read. Editor behaviour must stay exactly the same.

Across the editor, `XmlTreeNode` carries a boolean exposed as `IsDeleted`, with a backing field `isDeleted`. It is cleared in `Reset` and copied in `CopyFrom`. The code treats it as "this node is an attribute". When new children are built, it is set with `IsDeleted = isAttribute`. `FindColumnXml` answers it with `row.GetAttributeNode(key.Name)`. The table key code prefixes `">"` to the name when it is set. In the paste merge, a node with the flag that is not a text node is matched against the parent through `IndexOfAttribute`, so it overwrites an existing attribute's value rather than adding a duplicate. Nothing here deletes anything.

The problem is only the name, but it does real harm. The merge routine in this file is long and full of branches. Here are some of them, as they read today:
- "if the target is deleted and a text node, rename it to the source's label"
- "if the pasted tree is deleted, strip the scratch copy's XML children"
- "insert deleted nodes after `DeletedChildCount`"

These only make sense once you know that "deleted" means "attribute". Then they are plain: an attribute's value text, an attribute with its text child dropped, attributes kept ahead of element children.

I could add an `IsAttribute` property that wraps the old field and leave the old name in place. That would leave two names for one fact, and the misleading one would keep spreading. I could instead derive attribute-ness from `XmlNode.NodeType`. That fails because many of these nodes have no XML node: freshly created children start with `null`, and the paste path sets `node.XmlNode = null` on purpose for flagged nodes still bound to the scratch copy. So the flag has to stay stored state. I will rename the field, the property and every use in one pass, keeping each expression otherwise identical.

That includes keeping the existing operators. Some checks use the non-short-circuit `&` (`target.IsDeleted & target.IsTextNode`, `node.IsDeleted & node.IsTextNode`, `child.IsTextNode & !child.IsDeleted`). Others use `&&`. I will not tidy these while renaming, so the change stays purely a rename.

Text children of attributes also carry the flag, since their initializer sets it from `isAttribute` or from the original child's value. So "text node with the flag" means an attribute's value text, and the rename keeps that pairing. The condition for placing consecutive sources side by side compares `nextSource.IsDeleted == source.IsDeleted`. It becomes the same comparison under the new name, which keeps attributes and elements with matching names from being treated as one sibling run.

Other things stay as they are for now. `DeletedChildCount` keeps its name, though it is probably the count of leading attribute children; it deserves a look afterwards. Many comments near these checks still speak of "deleted" nodes and should probably be reworded later. Because the property is public, every file that touches it has to change together. That covers:
- the selection and skip logic that climbs past text and attribute nodes,
- the table view's column layout and anchor search,
- `BuildChoiceContext` and the whitespace re-linking code,
- `Reset` and `CopyFrom`.

Anything that might bind to the property by name, such as reflection, serialization or data binding, still needs checking.

Since behaviour must not move, the tests should cover the paths that depend on the flag:
- Pasting an element with attributes onto an element that already has one of them should overwrite that attribute's value, not duplicate it.
- Pasted attributes should land before element children.
- A table should show attribute columns with the `">"`-prefixed key, and editing a cell should create the attribute on a row that lacks it.
- Selection should never stop on an attribute or its value text.

These must pass before the rename and must still pass after it.